When a player's save is uploaded after winning the last level of a station, or the very last level, another device connecting with the same ID should still be offered the server save. Its popup should show the right coins and the next level number, so progress carries over correctly at these boundaries.

The save-choice flow is already covered for ordinary progress: one device connects and uploads, and a second device connecting with the same ID is shown the server save with its coins and level in saveData's popup texts. What probably goes wrong is deriving the displayed level, and the station, from levelsValue when the highest won entry sits on a boundary. Index 119 is the pizza station's last level, so the next level belongs to the next station's first. Index 299 is the last level overall, so the next level, won + 2, lies past the end. That kind of lookup likely indexes one past a station's or the game's range. I still need to check where the popup builds its name text.

A theory with those two indices should pin this down. Each case sets scor to 1234, marks the entry won, connects "1002", waits until the server holds it, then switches to a new device and connects again. It asserts that the coins text reads "1234", that the name ends with "LEVEL " followed by won + 2, and that no errors were logged. Other station and level lookups, such as the store opened with level 301, probably need the same boundary fix.